The "opened" analytics events for the waste disposal, calendar, items and collection-detail pages report AmountOfItems before the data has loaded, so on a first visit the count is usually 0. These events should be sent once the first load has arrived, so that the reported count matches what the user actually sees.

On the waste disposal page, ViewIsAppearing checks whether Items is empty. If it is, it calls GetAndRefreshData and then fires Analytics.TrackEvent("Waste disposal opened") with Items.Count() and Settings.RegionKey right away. GetAndRefreshData is asynchronous, and the list is only filled later inside a Device.BeginInvokeOnMainThread callback. So the event captures the count from before the load, which is 0 on the first visit. The calendar, items and collection-detail page models have the same flaw, and I'll fix all four in the same way.

I'll set a per-instance trackOpened flag at the point where the event is fired today. In the success callback, after Items, IsLoading and HasData are updated, I'll check the flag, clear it, and send the event. Clearing the flag means later refreshes don't send the event again, so each page opening still counts once. I'm not adding an event parameter to GetAndRefreshData, because other refreshes probably call it too. The error callback leaves the flag set, so a failed load sends no event. A later successful refresh would then report the opening. A test should check that the event carries the loaded count and fires exactly once per opening.